The in-game package download breaks on a flaky server. When a GET answers with an error such as 503, the single retry should take over, but it does not reliably complete the download. When the server closes the connection before the whole body has arrived, the download neither fails nor recovers. When the retry also fails, the failure escapes the download thread. What is wanted: one retry that resumes the partial .temp file and finishes with a byte-identical package, and a second failure that ends the thread quietly with the download not marked done. Players on poor connections depend on this.

When DownFile throws, the download thread appears to make one retry: it sleeps 500 ms, calls OnDispose and calls DownFile again. OnDispose itself is a problem. It calls request.GetResponse() twice to reach the response stream and close it. After a 503 that call probably throws the same WebException again. For a request that never got a response, it may even send the request. So the retry can fail before it starts. I will make OnDispose call request.Abort() and clear request, which ends any open response without asking the server anything.

The second retry call sits outside any handler. If the retry throws, the exception leaves the thread. I will wrap that call in a try/catch that only runs OnDispose, so a second failure ends the thread quietly. The instance then stays not done, and nothing is written in place of the package.

The read loop only counts a read when readLength is positive, and has no branch for a zero-length read. So a server that closes the stream early is never noticed. My guess is the loop either spins or falls through with a short .temp. I will throw an IOException on a zero read. That sends the short body into the same retry path, and the retry can resume from the .temp length with a Range request. When GetLength returns -1, the code currently sleeps and calls DownFile recursively from the top. A loop that sleeps 1000 ms and asks GetLength again does the same work without growing the stack. It still waits for as long as the length stays unknown, which I am keeping as it is.

The test needs a small TCP server. It answers HEAD with the length, honours Range, and counts GETs. Across three rounds it makes the first GET a 503, makes the third send only half of the announced body, and makes the fifth and sixth 503s. The first round must finish after two GETs, and the second after four, with the saved file equal to the source bytes each time. The third round must reach six GETs and still not be done a second later. Because DownApk is a singleton, the test clears its _instance field by reflection first.